The parameters list of a function hardcodes 15 as its feature id. eGet, eSet, eUnset, eIsSet and eInverseRemove all rely on that same id. If the package's feature numbering changes, the literal silently drifts and the containment list stops agreeing with the rest of the model. It should track the package's declared id instead.

The getter creates the parameters list lazily as an EObjectContainmentEList.Resolving of FunctionParameter, owned by this function. It passes the bare literal 15 as the feature id. The comment right above says the reflective accessors and eInverseRemove all depend on that id. A magic number here is fragile: if a feature is added or reordered in the package, the list would report notifications and inverse removals under the wrong feature, and nothing would fail to compile. Referencing UdePackage.FUNCTION__PARAMETERS ties the list to the single authoritative definition.

I still need to confirm that the constant currently equals 15, so behaviour today stays identical. I also need to check that the reflective switch cases use the same constant rather than their own literals. If they use literals, they should probably move to the constant as well so everything stays in lockstep. A test should add a parameter, check that its container feature is the parameters feature, and check that eGet by FUNCTION__PARAMETERS returns the same list.